When a slalom rankings load fails, the completion handler reads e.Result anyway, so the real error surfaces as an obscure exception. The user should see the failure message instead. Clicking "add double division" before the rankings have loaded, or after a failed load, must not crash.

Right now SRS_LoadRankingsCompleted assigns e.Result to both DataContext and the static SlalomRankingsDataContext without looking at e.Error. On a failed call, reading e.Result throws a TargetInvocationException and the original cause is only kept as its inner exception. I'm adding the same guard the other completion handlers across the project are getting: if e.Error is set, show the base exception's message and return before touching e.Result. That keeps the previous DataContext, or null, in place.

AddDoubleDivision currently goes through the static SlalomRankingsDataContext. That property is null until a load succeeds, and because it is static it is probably shared with any other instance of this control. I'd rather act on this control's own DataContext, cast to SlalomRankingsData, and do nothing when it is null, which covers both "not loaded yet" and "load failed". I'm leaving the static property itself alone, since other code may still read it; that still needs a look. A test should check two things: a faulted load shows the message and leaves DataContext unchanged, and AddDoubleDivision with a null DataContext does not throw.